A transport line can only keep a list of plain line stations. Other stations that sit on lines, such as AGV rail line stations and transport points, cannot be recorded on the line they belong to. This blocks control logic like the OHT control system's path finding and the zone and occupancy units, which handle all of these through one common station type. Every kind of station on a line should be stored and restored with it, and save and load should keep working.

Right now TransportLine keeps _lineStations, and exposes it through LineStations, as a list of LineStation. It creates that list in its initialisation and rebuilds it when it is loaded from the stored station IDs in _lineStations4Serial. The new Station class is the common base of TransportPoint, LineStation and AgvRailLineStation. It carries what routing needs: Length, StationType, the in and out nodes, and GetLineNStationLength. So I am widening the field, the property and both places that create the list to List<Station>. I considered keeping LineStation and adding a second list for rail stations, but that would mean parallel collections and type checks in every caller. The new OCS and OCU code already works only with Station.

I am also making TransportLine partial. Other members of the class can then live beside it, probably next to the new station-related code. The Jalvatia.Object using looks unneeded once LineStation is no longer named in this file, but I need to confirm the build agrees. Callers that read LineStations and use members Station does not have, such as Line, will need a cast or a change, and I still need to find them. The loop that rebuilds the list from stored IDs should resolve any Station, not just a LineStation. A test should store a line holding both a LineStation and an AgvRailLineStation, reload it, and check that both come back in order with their lengths intact.